When a split row's unit values were never entered, validation does not report "Missing unit value". Such a row gets past that check and is refused later for something else, such as shares not adding up. The check also misfires on rows without an asset ID. The unit-value check should catch exactly the rows whose unit values are missing.

Right now the unit check compares the lengths of originalUnits and assetSplitedUnits against newSplitAssetIDs.Count. Both lists come straight from _assetSplitInfos, one entry per row, and a null OriginalUnitValues or ModifiedUnitValues still counts. So when every row has an ID, the counts match even though no unit values exist, and the rows pass this check. The only thing that trips it is a row with an empty ID, which makes the ID count smaller. That is really an asset ID problem, not a unit problem.

I'll take newAssetCount from _assetSplitInfos.Count, so rows are compared with rows. Then I'll count only the non-null entries in each unit list. This keeps the existing "Missing unit value" response and its message. Rows with empty IDs no longer fail here, so whether they are still refused, with the "at least 2 new records" message, depends on the ID checks. I probably need to check where those run relative to this one. The test should build two parts with IDs but no unit values, and with shares that don't total 100. It should assert a Failed response with "Missing unit value", which shows this check now fires ahead of the share check.